SemesterDlg works, but several spots are harder to read than they should be. There are redundant casts and an explicit call to the base constructor. Two places copy values into throwaway locals named like local1, local2 and local3 just to use them once. The Controller is referenced by its full namespace path. I'd like these cleaned up so the dialog reads like normal hand-written C#. Behaviour must stay exactly the same: the same year minimum, the same year value, the same semester folder text, the same folder rename, and the same close handling.

The dialog has a lot of ceremony around simple steps. The constructor calls `: base()` explicitly. It sets `yearUpDown.Minimum` through a `(decimal)` cast on `(DateTime.Today).Year`. The year setter copies `value` into a decimal local before assigning it. The code that builds the semester directory pulls the label, home dir, semester name and year value into four locals and then writes the result back through the `label` alias. The FormClosing handler boxes `CloseReason.UserClosing` to `object` by hand before calling `Equals`. The move of the old folder calls `VelleRia.Controller_.Controller.renameDirectory` by its full name. None of this changes what the code does; it only makes it harder to read.

I'm going to simplify each spot in place rather than restructure anything. The int-to-decimal conversion is implicit in C#, so both the minimum and the year setter can assign directly. That holds as long as the setter's `value` is an integral type, which I should confirm against the property's declared type. The directory string can become a single expression assigned to `semDir.Text`. Both versions concatenate the decimal `yearUpDown.Value` through the same default conversion, so the output text is the same. The existing comment about the trailing backslash stays, because course names are still appended directly to it. The parameterless base constructor runs anyway, so dropping `: base()` changes nothing. `Equals(CloseReason.UserClosing)` boxes the enum implicitly and compares the same way.

The one change that can break the build is shortening the call to `Controller.renameDirectory`. The short name only resolves if the file has a using directive for `VelleRia.Controller_` and nothing else called `Controller` is in scope from `VelleRia.View`. I need to check that before relying on it. A quick manual check is enough afterwards. The year minimum should equal the current year. Home "C:\TT" with "Spring" and 2025 should still yield "C:\TT\Spring-2025\". A user close should still reach `semDlgExit`, and a close from code should still skip it.